Several managed wrappers around the native imaging library still throw NotImplementedException. Constructing a MovieWriter fails, and the handle classes for histograms, image renderers, tile placers and annotations cannot release their native objects. Any code that writes a movie or disposes one of these handles breaks. The movie writer needs to create its output file, and each handle needs to free its native memory correctly when it is cleaned up.

Right now the MovieWriter constructor and the private release methods throw NotImplementedException. Those are DeletePointer on HistogramHandle and ImageRendererHandle, zlj on NativePlacerHandle and vhr on AnnotationPointer. The method names zlj and vhr are unclear, but they serve as the release path. Nearby wrappers such as Histogram, TrivialTilePlacer and ToCppAnnotationVisitor are being given constructors that create these handles, so the handles must be able to free what they hold. The MovieWriter constructor should wrap the result of Module1.CreateMovieWriter(size, outputUrl, fps, quality) in a NativeMovieWriter, and m_pWriter stores that wrapper.

Each release method follows the native ownership rules. For histograms, placers and annotations, if the pointer is non-null, it calls the matching destructor and then Module1.delete with the object's size. Histograms and placers use Module1.Destroy with sizes 32 and 16. Annotations go through FreeAnnotationHandle with a cast to Block8A* and size 8. The image renderer gets a plain delete with size 1 and no destructor call, presumably because it is an empty type with nothing to destroy. Every method sets m_p to null afterwards, so a second release does nothing. The null check also covers an AnnotationPointer that was never reset, which is the state the visitor starts in. The methods need unsafe because they touch raw pointers.

Tests should construct a Histogram, fill it, enumerate its bins and dispose it, and should check that out-of-range indexes throw. A trivial placer over a small grid loader should also be created and disposed, to exercise the placer handle's release.